The actor editor no longer builds against the current ResourcePack library. Its resource type enumeration now uses prefixed member names (ERT_MESH, ERT_MTL, ERT_ANI, ERT_MDL, ERT_Inspack and so on), so every comparison and browser filter that still uses the old names (Mesh, Mtl, Animation, CVC, Inspack) fails to compile. The unqualified Environment.Is64BitProcess checks before launching the face-lift converter also no longer resolve cleanly. I want the editor to compile again and keep behaving the same: the same trees filled, the same resources selectable in the browser, the right converter build chosen.

Today this editor classifies resource packs by comparing pack.ResourceType with ResourcePack.ResourceType members. It looks up the inspack under a model pack, sorts loaded packs into advTree_Mesh or advTree_Mtl and disposes any other node, finds a mesh whose PackName starts with a given mesh name (preferring "_hd.mesh" when bHd is set), and switches on entries in a ResourceBrower's EnableResource array, indexed by casting the enum to int. The enum's members are now named with an ERT_ prefix. The other editors that use the same enum need the same rename, which shows this is a library-wide renaming and not one file's problem.

The fix is a mechanical rename at each use site: Inspack to ERT_Inspack, Mesh to ERT_MESH, Mtl to ERT_MTL, Animation to ERT_ANI. I could add local aliases or constants carrying the old names, but that would keep two vocabularies alive beside the library's own. Matching the library directly keeps this file consistent with the item list editor and the new JsonInsBrowser, which already compare against ERT_ names such as ERT_MDL and ERT_JsonIns. The browser's int casts keep working because they still go through the enum, so the indexes follow whatever values the library gives.

Two old names have no obvious one-to-one counterpart, and I need to be careful there. The mesh tree's condition used to accept both Mesh and StaticMesh, and the comment above it says static meshes share that tree. I have not found a static-mesh member I can confirm in the new enum. If I write ERT_MESH twice, the second operand is redundant, and a static-mesh pack of a distinct type would fall into the dispose branch. I still need to check the enum for a static-mesh member and use it if one exists. Similarly, I am mapping CVC to ERT_MDL in the browser filter, which means that filter slot changes meaning. This also needs checking against the enum, so that the browser still offers the resources the user picked before. The literal EnableResource[11] stays as it is. What it enables depends on the enum's numeric layout and still needs a look.

The converter launch happens in two places in this file. Both pick bin64\FaceLiftDataConverterX64.exe when the process is 64-bit. The bare Environment reference probably now collides with another type of that name brought in by a using directive. Fully qualifying it as System.Environment removes the ambiguity without touching the using list, and the body-customisation code needs the same qualification. Both branches stay as they are.

Other callers of the enum beyond these files probably need the same treatment. Any code that persisted the old enum values as integers may also behave differently if the numbering changed, and that still needs a look.

A test should pin down behaviour rather than spelling. Loading a model pack should still find its inspack. Mesh and material packs should land in their respective trees, and a static mesh, if it has its own type, should not be disposed. The mesh lookup should still honour the "_hd.mesh" preference. A browser opened from this editor should list animations, meshes, inspacks and models. On a 64-bit process, the bin64 converter path should be chosen.